The HTTP helper class in the EHTTP namespace mixes naming styles. Some calls use short type names such as Marshal and StreamReader. Others spell out the full namespace every time, for example System.Text.Encoding.UTF8, System.Runtime.InteropServices.GCHandle, System.Text.StringBuilder, System.IO.StreamReader and System.Uri. This makes the send, upload and request-reading methods noisy and harder to scan. Any future edit then has to choose between the two styles. I want the file to use short type names consistently. Every method must behave exactly as it does now.

The class exposes static entry points that take an IntPtr to a GCHandle wrapping an HttpListenerContext. Examples are SendBytes, SendData and SendUpAsync, along with several getters that copy client IP, headers, method, URL data, post body and cookie values into unmanaged memory. Throughout these, the code already uses plain names for some types: Marshal.AllocHGlobal, Marshal.Copy, Stream, StreamReader, MemoryStream, IntPtr and List. At other call sites in the same file it writes the fully qualified form: System.Text.Encoding.UTF8.GetBytes, System.Runtime.InteropServices.GCHandle.FromIntPtr, System.Text.StringBuilder in the JSON builder, System.IO.StreamReader when reading the request body, and System.Uri.EscapeDataString in the cookie lookup. Nothing about the behaviour is wrong. The inconsistency is purely readability.

The unqualified Marshal, Stream and IntPtr usages only compile if the file already imports System.Runtime.InteropServices, System.IO and System. So GCHandle, the StreamReader in the post-body reader, and Uri resolve without further work. Encoding and StringBuilder live in System.Text. Every existing reference to them in this file is qualified, so I can't conclude from the code alone that System.Text is imported. I still need to look at the using block at the top of the file and add System.Text if it is missing. Otherwise the rewrite won't build.

My approach is to replace each qualified reference with its short name and leave everything else untouched. Arguments, order of operations and the ConfigureAwait calls stay as they are. One option is to alias types, for example giving Encoding a short alias. That would add a new convention instead of following the one the file already uses for Marshal and Stream. Another option is to leave GCHandle qualified as a hint that it is an interop type. But Marshal is already unqualified elsewhere in the file, so that hint wouldn't be consistent either. Plain names with ordinary using directives match the existing style best.

The subtle risk is name resolution. Inside namespace EHTTP, a short name like Encoding, StringBuilder, GCHandle or Uri binds first to any type with that name in EHTTP or its enclosing scopes. Only after that does it bind to an imported namespace. If the project declares its own Encoding or Uri type in EHTTP, the short name silently picks it up. The code could then fail to compile or, worse, call a different member. I'll search the project for such declarations before committing. I also need to check that no other imported namespace supplies a second type with one of these names, since that would make the reference ambiguous. Encoding.UTF8 must keep meaning System.Text.Encoding, because the byte lengths written to ContentLength64 and returned through the length out-parameters depend on UTF-8 encoding. This matters especially for the Chinese error message about upload size in SendUpAsync.

No other file needs to change. The public signatures that external callers use through IntPtr stay as they are, including SendBytes(IntPtr, int, string, IntPtr, int), SendData and SendUpAsync. Marshalling behaviour and the unmanaged memory contract stay the same too.

For verification, the main check is that the project compiles with no new ambiguity errors or warnings. Beyond that, a test should confirm the bytes are unchanged. Sending a non-ASCII string through the Send path should produce the same ContentLength64 and body bytes as before. Reading a post body or header containing multibyte characters should return the same length and UTF-8 content. Looking up a cookie whose name needs escaping should still match through Uri.EscapeDataString. An upload larger than maxFileSize should still return status 413 with the same message bytes.